Across the correspondence data-access classes, methods that run a non-query store the affected-row count in a throwaway local and only then return it. This clutters a lot of methods. The code should be tidied so each one returns the count directly, and behaviour must stay exactly as it is.

Right now, in this file's update path and in the method that builds a DOC_ID "in" clause from QuoteList(_DocCodes), the result of _Database.ExecuteNonQuery is put into liRowAffected and then returned at once. The local is never read anywhere else, so it adds nothing. The same pattern shows up in the sibling data classes. It is named RowsAffected, result, rowsaffected or i depending on the author. So I'll apply one consistent cleanup across all of them rather than fix this file alone.

The fix is to return the ExecuteNonQuery call directly. The SQL strings, parameters and try/catch blocks stay as they are, so the same value goes back to callers and the catch handlers still wrap the call. I'm deliberately not reworking the concatenated SQL here, because that is a separate concern and mixing it in would make this pure refactor hard to review. No new behaviour needs testing. The existing tests for the update and delete methods should still pass, and they should confirm that the returned row count matches what the database reports.